Placing a prop on a cell that belongs to a multi-cell tile group, such as a line run, removes only that cell's object. The group's other cells stay behind, still marked in the map data. The prop should clear the whole group, the same way changing a tile already does.

Where a prop is placed at a cell and level (probably SetObject), the code only destroys whatever object is in tiles at that cell. It never looks at the data code. A negative code marks a member cell of a group, and a code from 100 up to but not including 1000 marks a group's origin. ChangeTile already handles both cases through DestroyTileGroup, which has overloads for a member code and for an origin position. The simplest consistent fix is to reuse that same dispatch before the existing tiles cleanup. Writing separate removal logic here would risk drifting from ChangeTile.

There is a related problem in the decoding branch further down. When tileOverride is false, any positive code goes through ToTileTypeIndex, so a group origin code in the 100–999 range gets treated as a tile type. I'll limit that branch to codes below 100. A test should build a three-cell line group, place a prop on its middle cell, and check that the group object is gone and no stray group codes remain.